The client lookups (all clients, and clients in one city) each open their own local connection, run the query and copy the result into a list by hand. The same code is repeated across the repositories. Queries should read as just their SQL and parameters, with identical results.

GetAllClients and GetClientsByCity each wrap a `DB.Local()` connection in a using block, call Dapper's QueryAsync<ClientModel>, and call ToList on the result. The only real content is the SQL and, for the city query, the anonymous `new { City_Id }` parameter. Many other repository methods repeat the same wrapper, so I want to move these two to the same single `DB.List<T>(sql, param)` call the others use, rather than keep a local helper in this class.

This only works if `DB.List<T>` behaves like the code it replaces, and I still need to check that. It must default to the local connection, not the online one, because these methods never chose between the two. It must dispose the connection, pass the parameter object through unchanged, and return a concrete List, empty when nothing matches. The SQL text stays exactly as it is, so the columns, the City_Id filter and the ORDER BY Client_Name are unaffected. A test should check that GetClientsByCity returns only clients in that city, sorted by name, and that an unknown city gives an empty list, not null.